A character's quest clear count leaves out quests in the COMPLETE state and counts only those marked CLEAR, so progress totals come out too low. COMPLETE should count as cleared, the same as CLEAR, so per-character quest progress matches what players have actually finished.

In CharQuestData, the counting loop walks every chapter in chapterList and every quest in each questList, scenarios included. It increments questNum for each quest, but it increments clearNum only when questState equals BsConstans.QUEST_STATE.CLEAR. Any quest that has moved on to COMPLETE, which is probably a further stage beyond CLEAR, drops out of the cleared tally. The comment even spells out that exclusion, so the comment has to change along with the logic. I'll widen the condition so that either CLEAR or COMPLETE increments clearNum. I'm not changing the enum or adding a helper, to keep the fix small. questNum stays as it is.

The same CLEAR-only check appears elsewhere. In BsCharData the counting loop needs the identical fix. In BsChapterData, the remaining-quest count needs to skip COMPLETE too, and the all-cleared check has to accept COMPLETE as well. Whether any other place tests questState against CLEAR alone still needs a look. A test should build chapters that mix CLEAR, COMPLETE and other states and assert that clearNum counts both CLEAR and COMPLETE, while questNum counts every quest.